The company index test for director details only proves that a director saved with the company shows up in the Directors' report grid via "Load From Director Detail". That is not the reader that matters most. The director should end up in the filed XBRL instance document. We want the test to follow the director from the Director Details grid through to the financial statement instance document. It should confirm that the generator's signatory block writes his first name, DIN and signing date under the directors-signing context. This catches breaks in the path that reaches the filing.

Today the fixture builds a fresh database from the schema script alone, logs in as ADMIN and adds company 1 through the index. The director test types a DIN, name and designation into sprDirectorDetails_Sheet1 and saves with btnAddSave. It then checks the stored FullName and the grid's full-name cell. Finally it opens FrmDisclosuresDirectorsReport, clicks btnLoadFromDirectorDetail and reads three cells back. That shows the report form can read the table. It says nothing about whether the director reaches the instance document, which is the actual output of the program.

To drive the generator, the database needs the taxonomy rows as well as the schema. So I open it with both "GalreRen XBRL 2012.sql" and "GalreRen XBRL 2012 Taxonomy.sql", reusing the TaxonomyTests.Script helper instead of the hand-built relative path. I then call TaxonomyTests.LoadTaxonomy so the shared business-rule, taxonomy, label and mandatory tables are filled. The fixture also sets DRALETIX.LicenseType to the demo state, so the session matches a demo installation, the way the program runs for a demo user. Because those DataTables are shared state on DRALETIX, OneTimeTearDown has to reset each of them, and the matching "Cost" tables, to empty. That lets later fixtures start with no taxonomy loaded, just as the teardown already discards frmCompanyIndex and frmMainForm.

Saving the director row is not enough on its own. The signatory block is driven by rows in [Signatory Director] for the company, FY and report type. The Excel import's signatory sheet normally writes those rows. The test inserts one directly for FY "2025-2026", ReportType 0, naming "Ravi Shah" with signing date "20/05/2026". This mirrors the import rather than going through another form. I also tick chkDirector and give mskStartDate and mskEndDate a tenure covering the year, so the director counts as serving in that year when the generator joins the name back to his details.

Generation itself needs care. The generator writes under a "temp" folder inside Application.StartupPath, which may not exist in the test run, so I create it. Dates here are dd/MM/yyyy, and the output must come out as 2026-05-20. I therefore switch the thread culture to en-GB for the run and restore it in a Finally, closing the generator there too. The generator asks for a save path through a dialog. Within TestSupport.AnswerDialogs, I close any window that is not the "DialogForm". For that one I find, among nested controls, the editable drop-down combo, put a temp file path into it, and press the button whose text, ignoring "&", is "Save". A small recursive Inside helper collects nested controls, because the target controls are not direct children. The temp file name uses a fresh GUID so runs do not collide.

The assertions should pin down the output, not the UI. They check for FirstNameOfDirector "Ravi", DirectorIdentificationNumberOfDirector "01234567" and DateOfSigningOfFinancialStatementsByDirector "2026-05-20". Each must appear directly after contextRef "D2026-DetailsOfDirectorsSigningFinancialStatementsTable1". That proves the first-name split, the DIN join from Director Details and the date conversion in one place. I keep the existing check that FullName was stored as "Ravi Shah", since the signatory row joins on it.

The test is renamed DirectorReachesTheGeneratorsSignatoryBlock, and its comment and the fixture comments are updated to describe the taxonomy, the demo login and the teardown. The old report-grid assertions go away. Whether other tests in this class rely on the schema-only database, or on the taxonomy being empty, still needs a look.